The fountain test that moves the mouse pointer to the window's top-left corner is unreliable. It sets the pointer from the test thread, and it can collide with the console program started by the other test class on the shared display. Particles should reliably come back at the pointer, so the test stops flaking.

Right now ParticlesThatLeaveComeBackAtThePointer assigns Cursor.Position straight from the xUnit thread while the program's window runs on its own UI thread. Setting the cursor off the UI thread probably doesn't always take effect in a way the running form sees. I'll compute the target point first, from GraphicsWindow.Left and Top plus one. Then I'll marshal the assignment onto the form's thread with Application.OpenForms[0].Invoke. That also keeps the lambda from reading GraphicsWindow properties inside the UI callback. Calling SetCursorPos directly through P/Invoke is another option, but going through the form keeps the test in WinForms terms. OpenForms[0] assumes the window already exists. The preceding SpinUntil on "last" being 51 probably guarantees that, though it's worth confirming.

The other half is interference. StartTest launches a separate program that shares the display, so test parallelization gets disabled for the assembly. StartTest's finally block should also wait for the killed process to exit before the fountain test runs. A test should pin down that some of the 51 particles end at (1, 1) within the limit.